When auto tasks are switched on and I add an item that already exists in the list and category, the app refuses it with the "already exists" error. But it still leaves a new task in the device's Outlook tasks. A refused duplicate should leave no orphan task behind.

In frm_Enter's insert path, the organizer task is created first when fldAutoTask is set. TaskOID stays 0 if auto tasks are off or creation throws. Only after that does the code query tblListContent for the same fldListName, fldItem and fldCat. If a row exists, it shows msgErr_ToDoExists and exits. By then the task is already in PocketOutlook and nothing deletes it. I could add cleanup that deletes the task on the duplicate branch, but simply running the duplicate query before task creation is simpler. It also avoids touching Outlook at all for an insert that will be refused. The query and message stay the same; only their position moves. Non-duplicate inserts behave as before.

The test should seed a folder, list and an existing "Bread" item with fldAutoTask = 1. It then tries to save "Bread" again, answers the error with OK, and asserts that the OutlookSession task collection is empty. The existing test that checks Bread appears once in tblListContent still covers the refusal itself.